The technical toolbox's target curves (max, soft, loud and so on) do not line up with the shared spectrum library. They ask for output spectra, interpolation and extrapolation options under names the library does not provide. For the max target, the library has no option that gives out-of-range frequencies the average of the last two values. All target curves should come out as third-octave spectra on one shared frequency grid.

Right now the target calculations call GetOutputSpectrum with Bandwidth.Zero and resample the max target with InterpolationAlgorithm.LinearInterpolation and ExtrapolationMethod.AverageOfLastTwo. The comments state the intent clearly. The max target is resampled onto the loud target's frequencies so every curve shares one grid, and frequencies past its range get the average of its last two values, not a straight-line extension. I'll request Bandwidth.ThirdOctave for both the loud target and each per-category calculation, and use InterpolationAlgorithm.Linear. I'm not mapping the extrapolation onto HorizontalExtension or a LineFit variant. That would quietly change the curve, so I'll add AverageOfLastTwo to ExtrapolationMethod with an explicit value of 6. I'll also pin ReturnZero and UsePointwisePiCalculatedValuesToEndsOfSpectrum to 4 and 5 so their numbering can't shift. In the adapt code, both the low and high branches get a case that sets newValue to the mean of this[previous] and this[next].

Related call sites need the same alignment: Bandwidth.Wideband in the target-levels view model, HorizontalExtension instead of Flat in the CSV export, and the Mini RIC shell code there. One edge case is a source spectrum with a single point, where previous and next may coincide or be missing. That still needs a look. A test should check that the resampled max target has exactly the loud target's frequencies, and that values beyond each end equal the average of the two outermost bands on that side.